In the mat-distribution forms, the DragOver handlers on each mat list set intNOtapisEnCoursPendantDrag to a mat number, but nothing says what that number means. A reader can wrongly take it for the mat the drag started from rather than the mat currently under the mouse, which will receive the drop. The meaning should be stated where the value is set, in the same words in every repartition form, so that maintainers reading the drop logic are not misled.

In this form, each of the four ListeTapisN DragOver handlers does the same thing at the end of its branch. It computes indexOfItemUnderMouseToDrop from IndexFromPoint after converting the screen coordinates with PointToClient, then assigns intNOtapisEnCoursPendantDrag the number of that list (1 to 4). The name, roughly "mat number in progress during drag", does not say whether it refers to the source or the target. The handler sets it, so it must refer to the mat being hovered, which will get the drop. Renaming the field would touch every form that shares the pattern, and probably the source-side code that reads it after DoDragDrop returns. That is a larger and riskier change than this calls for. So I'll add a short French trailing comment on each assignment, matching the existing French vocabulary ("tapis", "dépôt").

The same assignment appears in FormRepart2, FormRepart3, FormRepart4, FormRepart5 and FormRepart5bis. Each needs the identical comment so the forms stay consistent and a search finds them all. Behaviour does not change at all, so there is nothing for a test to pin down beyond the build still compiling. The logic of the handlers stays exactly as it is.